Archiving misbehaves in several edge cases. A mail can be deleted from the mailbox even though writing the archive file failed. The message body can be rewritten with attachment links when nothing new was archived. Attachment folders derived from mail data can keep stray colons after the drive letter, which are invalid in paths. For long subjects, the filename shortening loop never actually shortens the name. The mail should be kept when the write fails, and links added only for a real archive. Attachment paths should be cleaned like mail paths, and over-long subjects cut down.

Several places in the archiving flow act on a result code but ignore it. The follow-up block runs whenever a file exists at archivFileName. Its comment says that covers a file left over from a duplicate check and a file left behind by a failed write (result 2). Inside that block, delete() runs whenever DeleteMail is set. So a failed write still removes the original mail, which is the worst case because the only good copy is lost. I keep all the other follow-up steps (dates, logging, index, task, journal) running as before and add archivingResult != 2 only to the delete condition. I also extend the comment so a reader knows the delete is the one step skipped.

The attachment-link rewrite has a similar gap. It checks only ArchiveAttachment and CreateAttachmentLink, then runs RemoveAll and edits HTMLBody. When archivingResult is 1 (probably the duplicate or not-archived case), the attachments are stripped from the mail and replaced by links even though this run archived nothing. I add archivingResult != 1 to that condition. I still need to confirm what 1 means at the place where it is set, so the intent stays correct.

In the attachment path code, the comment says only invalid characters are stripped and the drive-colon cleanup from createPath is not applied. A subject or sender containing ":" therefore reaches Directory.Exists and directory creation with a colon past the drive. I copy the createPath behaviour rather than calling it, because this block already has its own invalid-char loop and tempPath handling. While LastIndexOf(":") is greater than 1, a colon inside the string becomes a space and a trailing colon is dropped. A colon at index 1, as in "C:", stays. A UNC path has no drive colon at all, so every colon in it is treated.

The filename loop is plainly broken, and its own comment admits it. replaceVariables takes MaxLength but never reads it, so every pass builds the same name, and the loop stops only when the budget runs out. I make replaceVariables cut the subject to MaxLength when MaxLength is positive and shorter than the subject, and leave it whole otherwise. Zero keeps meaning "no limit". To match, the loop runs while maxLength > 0, so it never passes a zero budget in the belief that it means "cut to nothing". The example of 12, 7 and 2 for a 12-character subject still holds. Other callers of replaceVariables that pass a positive MaxLength will now get a shortened subject too, so I need to check them. I also need to check whether details.Subject can be null, since the new Length and Substring calls would fail on it.

Tests should cover these cases. A failed write with DeleteMail on must keep the mail and still run the other follow-ups. Result 1 with link creation on must leave attachments and body untouched. An attachment path built from a subject like "Re: x" should turn the inner colon into a space and keep "C:". A long subject should yield a name within 245 characters when a short enough budget exists. MaxLength 0 should leave the subject whole.